Date and time strings built with the "MM/dd/yyyy" and "MM/dd/yyyy HH:mm:ss" patterns come out differently depending on the machine's regional settings. On a non‑US locale the separators, and possibly the calendar year, change. These strings end up in SQL text and comparisons, so they should always have the same month/day/year shape, whatever culture the application runs under.

The date helpers in this class call DateTime.ToString with a custom pattern and no format provider, so the current thread culture is used. In .NET, '/' and ':' in a custom pattern are placeholders for the culture's date and time separators, not literal characters. On a machine set to a culture that uses '.' or '-', the helpers return strings like "05.03.2024". The culture's calendar can also change the year. Callers that drop these strings into SQL literals or compare them elsewhere then get a format the database or the parsing code does not expect. Every helper here has the same flaw: the two that take a DateTime, GetDateTimeAsString, getDatafromDateTime and GetTimeStampfromGiveDate.

Escaping the separators in the pattern would fix the '/' and ':' problem but not the calendar. Forcing the thread culture globally would affect UI formatting too. So I'll pass CultureInfo.InvariantCulture on each call and keep the patterns unchanged. HH is already 24‑hour, so no AM/PM designator comes in. Other classes probably call ToString with the same patterns directly, or concatenate a DateTime into query text, and those need a look as well. A test should switch CurrentCulture to a culture with different separators and assert that a fixed DateTime formats to an exact "MM/dd/yyyy HH:mm:ss" string.